In the ALC modulation offset minimization routine, the local value that holds the pass/fail threshold for the measured offset is named `setting`. That name is misleading: the same method also works with `oldSetting`, `newSetting` and the iteration object's `SettingValue`, which are DAC settings rather than limits. Readers can easily take the threshold for one more setting value. Please give the threshold a name that says it is the power limit the measured value is checked against. The routine must behave exactly as it does now.

The method takes a first measurement through `alcModMinimizeOffsetIterationObj.MakeMeas()`, takes its absolute value, and compares it with a local computed as (0.5 - 0.15) / 1. If the measurement is above that value, it runs `minimizeOffset` and re-checks it against the same threshold. It then retries from `newSetting`, and then steps `dacOffsetDac` up by 50 while the measurement stays above six times the threshold and `dacOffsetDac` is below 4095. A final check of the threshold decides whether to log the "ALC Adjustment failed" message. Every one of these comparisons uses the local named `setting`.

The trouble is only the name. The method also holds `oldSetting` and `newSetting`, and it writes `SettingValue` on the iteration object. All of those are values pushed into the hardware. The threshold is never written anywhere; it is an acceptance limit on the measured offset. So a line like `measuredValue > 6 * setting` reads as if it compares a measurement with a DAC value, which it does not. I will call it `pwrLimit`, because it bounds the magnitude of the measurement and not anything the routine sets.

A rename is enough here. I could pull the value out into a class-level constant, or write the arithmetic out as its result. But the (0.5 - 0.15) / 1 form probably records how the number was derived, and it is local to this one method, so I keep the expression and its scope as they are. The aim is clarity with no change in behaviour, so the computed value and every comparison stay identical. The initial check, the two retries after `minimizeOffset`, the six-times loop bound and the final failure check each get the new name, and none of the operators or other operands change.

Because this is a local variable, the rename cannot reach outside the method. Still, before I finish, I need to look through the rest of the method body beyond the parts I am editing, in case `setting` is used elsewhere, for example in logging or after the failure branch. A leftover reference would either fail to compile or, worse, bind to some other identifier with that name in an enclosing scope. I should also make sure `pwrLimit` does not already exist in the method or as a field, where it would shadow or clash.

For tests, the point is that behaviour stays put. A test with a stubbed iteration object should show that a first measurement whose absolute value is at or below 0.35 skips the whole minimization block. A value just above it should enter the block. The `dacOffsetDac` sweep should keep looping while the measurement exceeds 2.1 and stop once it drops to that value or below. If any of those tests already exist, they should pass unchanged.